The storage-mode picker, the entry list and the image and file attachment lists in the main window do not consistently display their items with the intended templates. They should render as designed, and the whole create, lock and reopen flow of a local vault should be checkable without a visible display.

The MainWindow constructor fills StorageMode.ItemsSource with StorageChoice.All and then selects StorageChoice.File, but it never assigns item templates to StorageMode, EntryList, EntryImages or EntryAttachments. Whatever template lookup these controls rely on today probably does not reliably reach them, so items can fall back to a default rendering. I will assign StorageChoiceTemplate, EntryItemTemplate, ImageAttachmentTemplate and FileAttachmentTemplate directly in the constructor. This keeps the wiring next to the other setup and does not depend on how resources resolve. I still need to check that those templates are initialised before the constructor reaches this point. The StorageMode template goes in before SelectedItem is set, so the preselected File choice is rendered with it from the start.

A headless Avalonia test should construct the real window and drive it through creating a vault, locking it, and failing with a wrong password. It then covers the "Zu viele Versuche." throttle and a successful reopen. That shows the window builds and these templated lists come up without errors.